In the screenshot-capture handler of the main window, the local variable holding the save folder is named `picturesFolder`, but the folder it resolves is the Desktop. The misleading name invites wrong assumptions about where captures land. Rename it so it matches the folder actually used, with no change in behavior.

The "captureScreenshot" case resolves `Environment.SpecialFolder.DesktopDirectory` and stores it in `picturesFolder`. It then combines that with a `LiveCoachAnchorClient_yyyyMMdd_HHmmss.png` name and awaits `SaveWebViewScreenshotAsync`. The name suggests the Pictures folder, which is probably a leftover from an earlier choice. Someone reading it could "fix" the folder to match the name, or describe the wrong location to users. I'm keeping the Desktop target and renaming the variable to `desktopFolder`. The other option, switching to `MyPictures` to match the name, would change where users find their files, and that isn't wanted. Other readability renames elsewhere in the project follow the same intent.

The existing comments stay as they are. Since the name has one-second resolution, two captures in the same second still map to the same path. The code after the await still runs only once the save finishes. No other references need updating. A test, if any, only needs to confirm that the generated path is under the Desktop directory and has the expected prefix and extension.